Three camera capability queries each build their RCP request by writing the command string twice: once as the command argument and once inside the query object. If these drift apart, replies are matched to the wrong query. Each command name should be written once, with behaviour unchanged.

Today the GET.MODE branch, Get_CameraTypeOnFQID and Get_MicIlluminCapaOnFQID each call PostRcpCommand with a literal command string. They also pass a new CapaQuery whose Command field repeats that same literal and whose Camera repeats the camera. Nothing ties the two copies together, so an edit to one string can silently leave the request and its tracking object disagreeing. That is easy to miss in review, and likely to happen when more capability queries get added.

I'll add a small private helper that takes the camera and the command once and builds the CapaQuery from those same values before forwarding to PostRcpCommand, returning its bool. The GET.MODE caller still ignores the result and returns true, and the other two still return whatever PostRcpCommand returns. I'm not changing PostRcpCommand itself, because other callers may pass different state objects. A test should check that each of the three entry points sends the expected command and a CapaQuery whose Command and Camera match it.